In the wave-type demo view, rebuilding the popup's choices throws away the per-choice subscription container and creates a fresh one each time. It should reuse one container for the view's whole life. That keeps the field stable and avoids churning objects on every rebuild.

Right now, when the popup content is rebuilt, the code removes and disposes the old children of _popoverGrid. Then it calls _choiceDisposable.Dispose() and assigns a new CompositeDisposable to the field. Because of that reassignment the field cannot be readonly. Anything that captured the old instance would also be holding a disposed container, where adding an item just disposes it straight away. CompositeDisposable.Clear() disposes every contained item and removes it, but leaves the container usable. So I can call Clear() in place of the Dispose-and-replace pair and mark the field readonly.

One thing still needs a look: whether _choiceDisposable is ever disposed for good when the view is torn down, perhaps by being added to _disposable. Clear() alone never disposes the container itself. A test should rebuild the popup twice and check two things. The subscriptions from the first build must be disposed, and the ones added after the rebuild must stay active.